In the skill-area enter handler, the flag that gates the hit effect is named `isSelfOnly`, but it is true when the hit unit is on a different team from the caster. The misleading name invites wrong edits. Rename it so it says what it means, with no change in behaviour.

When a player unit enters a skill effect area, the handler compares `unit.TeamMember.Team` with `actor.TeamMember.Team`. It stores the negated equality in `isSelfOnly`, and the hit effect plays on the unit only when that flag is true. The comment above it already says the effect is for units from a different team, so the flag really means "enemy". The name suggests the opposite, a self-targeted case, which makes the later `if` read wrongly. I'll call it `isEnemy` and write it as a plain `!=` instead of `!(... == ...)`. The two forms are logically equivalent, so nothing changes as long as the team type's operators are consistent.

The flag is only read at the effect call, so that is the one other place to update, unless the switch in between also uses it. The other renames in this batch are also naming-only. A test should check that the hit effect plays for an opposing unit, does not play for an ally, and that allies still get the buff.